Meeting detail pricing behaves differently depending on whether the OBNORA_LAYER build symbol is defined. I want one consistent pricing path for every build so that meeting product prices come out the same everywhere and there is only one variant to maintain and test.

Right now the pricing step for a meeting detail is split by a preprocessor check. When OBNORA_LAYER is defined, ProductHelpers.GenerateMeetingProductPrices is handed detailOutput directly. Otherwise detailOutput is converted with As<> into the EF model's GetMeetingDetailOutput, priced, and converted back into the local GetMeetingDetailOutput. The two builds therefore exercise different overloads or types, and the OBNORA_LAYER branch probably only compiles when that symbol brings in a matching overload. I'll drop the conditional and keep the conversion path unconditionally, because it already targets the EF data model type that the helper works on, and the rest of the block keeps using detailOutput as before.

One risk is the round trip through As<>. Any field that has no counterpart in the EF model would be lost, or reset to its default, when priced is converted back. The optional columns are read after pricing, so they are not affected. A test should build a detail output with known rate structures and a requested currency, then check that the prices are present and the other fields survive the round trip. I should also search for any other OBNORA_LAYER-only code that depends on the direct overload.